The two bootstrap seed lookups, for the Fpeak bootstrap and for the constrained bootstrap (including BSDISP), go through a small private helper that lives far from where it is used and exists only for these two calls. Anyone reading the run setup has to jump elsewhere to learn that these seeds may be missing from cfg and then come from their text boxes. I want that fallback to read plainly where the seeds are set. Seed behaviour must stay exactly the same.

Right now the FpeakBoot case and the ConstrainedBoot/ConstrainedBSDISP case each set seed through CfgOrText, passing a cfg key and the matching Main text box. CfgOrText returns the box's Text when cfg(key) is Nothing and cfg(key).Value otherwise. It sits below the function that turns seed into an integer (or a fresh Random value), and it carries the only comment explaining why these two seeds can be absent from cfg. Nothing else appears to call it, so I want to search the project to confirm that before deleting it.

I plan to inline it with VB's If(condition, a, b) operator and move the explanatory comment onto the FpeakBoot case. It has to be If and not IIf, because If short-circuits. IIf would evaluate cfg(key).Value even when cfg(key) is Nothing and throw exactly in the case the fallback exists for. Keeping the helper and spreading it to other keys is not worth it, because only these two seeds have this gap.

One subtlety: the helper declared a String return, so the inline expression's type now comes from Text and .Value. If Value is typed Object, the result may widen. I need to check that the assignment to seed and its later CInt handling still behave the same. A test should cover both seeds, with the key absent (the box text is used) and present (the cfg value is used), and should exercise ConstrainedBSDISP as well as ConstrainedBoot.